The deactivation code reads two internal properties of ActivationLimit with unclear names, fh_ and fn_, even though their doc comments already say what they mean. Anyone reading the loop cannot tell why a limit is picked for deactivation. The names should say what each property means, and behaviour must not change.

The method walks the array of ActivationLimit objects twice. First it ORs into flag whether any limit has both fh_ and fn_ set. If so, it goes through the limits again and calls Deactivate(context, true, currentDeactivationPhase) on each one that has both set. It returns false as soon as one result is not ValidationResult.Valid. The logic is fine. The problem is that the condition is unreadable unless you jump to the property definitions, whose comments describe "takes part in deactivation" and "has an activation to deactivate".

I'll rename the properties themselves to TakesPartInDeactivation and HasActivationToDeactivate, and update both uses here. I prefer that to adding local aliases or wrapper properties, which would leave two names for the same thing. The getters and their comments stay as they are. Since the properties are internal, other callers in the assembly probably exist, and I still need to search for them so the build stays clean. No behaviour changes, so the compiler is the main check. The existing deactivation tests should still pass: only limits with both conditions true get deactivated, and any result that is not Valid returns false.